Waiting on game time with GameTimer.Wait has no test pinning its behaviour. It should finish only once enough scaled game time, not wall-clock time, has passed on the given frame pulse. A cancelled wait should end as cancelled, never as completed, without disturbing other waits.

GameTimer.Wait probably already takes a duration in milliseconds, a frame pulse and an optional cancellation token. No code outside the test file needs to change, so this is about pinning existing behaviour. The risk is a subtle regression: a change that reads unscaled frame deltas, or lets a cancelled wait complete normally, would not show up anywhere. I drive a ManualFramePulse by hand instead of using real delays. That keeps the test deterministic and lets me set TimeScale to 0.5 so that raw and scaled time differ.

The test starts two 100 ms waits on the same pulse, one of them with a token. Four 40 ms frames give 160 ms raw but only 80 ms of game time, so the plain wait must still be pending. That rules out unscaled counting. I then cancel the token and pulse a fifth frame, which brings game time to exactly 100 ms. That frame checks the boundary: reaching the duration exactly should complete the wait. The plain wait must then be completed successfully and the cancelled one must be in the canceled state. This also shows that cancelling one wait does not affect another on the same pulse.